The poison turn-end test in the in-game floor start tests does not check the whole turn end. It expects the turn end to throw from FireUnitEffect, because this build has no effect data, and it asserts that the stack trace says so. The turn end should instead run to completion with the poison dress on the leader. The test should then check the poison damage figures, so that it guards the real turn-end path and not a known crash.

Right now the test adds a poison dress to the leader and sets Hp to half of HpMax. It then calls SwitchStateWithUpdate(TurnEnd) inside Record.Exception and asserts that the stack trace contains "FireUnitEffect". That pins a failure, not behaviour. I want the call to run plainly and then assert the NextPoisonDamage figures, which are already checked after it. While the turn end plays the dresses, the dress icons show a sprite from their prefab's sprite collection. So each IngameDressIconController's iconSprite needs a collection it can read. I reach the private iconSprite field by reflection with the Fields flags. I give the sprite a tk2dSpriteCollectionData added to its own game object, and I do this for every icon found with FindObjectsOfType before the switch.

The tk2dSprite also probably reads an IngameColorAnimController that sits beside it. So I add that pair to the Beside map, next to the UnitIconController/UITouchController entry. Whether the empty collection and the FireUnitEffect path really get through without m_effects data still needs a look when I run it. After the change the test asserts two things: the poison damage is ten percent of half HpMax, and it is not poison.gainValue.